The application never finds its XML settings file when that file sits beside the program. The lookup builds its candidate paths from the assembly's own file path, not from the folder that holds it. A folder path is also joined to the settings file name with no separator between them. As a result the local check always fails and the code falls back to a Program Files location, even when a valid settings file is present next to the executable. Settings placed beside the application, or one level up for testing, should be found and used. A load of a missing file should fall back to the standard install folder.

Every lookup in this area starts from Config.GetAssemblyStartupPath(). The existing comment says that di1.ToString() gives the assembly's full file path, not a folder. So the branch marked "CHeck the parent" combines that file path with tmpf, and the result can never exist. The "Look up (for testing)" branch and the similar block further down build their candidates from the same value. The earlier assignment of di1.Parent.Name is overwritten on the next line, so it has no effect. The fix is to use di1.Parent.FullName, which is the folder holding the assembly. That is the folder the comment and the intent describe. I am leaving the dead Parent.Name assignment alone for now.

The second fault is in the method that creates a Config. FindXMLConfigFile(true) returns a folder with no trailing separator. Adding strFSConfigSettingsFileName straight onto it tests a name stuck to the last folder segment, so File.Exists is false and the code always takes the Program Files branch, picked by PROCESSOR_ARCHITEW6432. I will put Path.DirectorySeparatorChar between the folder and the file name. That keeps the rest of the string handling as it is. Path.Combine would also work, but the separator matches how nearby code builds paths.

In the loader, Config.FindXMLConfigFile(false) can return a path that does not exist. The code after it then uses that path, or its folder, as the base for other files. When the file is missing, I will fall back to Path.Combine(Config.FSProFolderTree(false, false), inFilename). Because the file name of this fallback equals inFilename, the later name comparison sees the requested file and uses the path directly. What FSProFolderTree(false, false) actually returns still needs a look.

There is one edge case. If the startup path were a drive root, Parent could be null. That is unlikely for an assembly file path, but worth keeping in mind. A test should put the settings file next to the assembly and confirm it is found without the Program Files fallback. It should also put the file one level up, for the testing lookup. Finally, with no local file present, the loader should resolve to the FSProFolderTree location.